Nothing in the tests covers what a player sees on the day's first login. On that login the daily present should arrive by mail and its popup should show first, on its own. Next the platform's notices should come one at a time, including a notice meant to appear only on the day's first login. Today's fruit popup should come after that, and the lobby should only be ready once every popup is closed. If this order breaks, popups overlap or the lobby unlocks too early, so the flow needs a regression test.

The login tests already register an account, start the login and check that the login scene appears. None of them exercises the chain of popups that the day's first login triggers. To force that path I set the account's LoginDay to yesterday, which is Account.Now / 86400 - 1. I also give the account two platform notices: a plain one, and one with Frequency set and a FrequencyTime of 24, which should show only on the day's first login. All of this happens under the account lock, because the simulated server shares that object. The test then drives the UI through the existing LobbyTests helpers Find, Press and Until rather than re-implementing popup lookup.

The points to pin down are ordering and side effects. The present has to arrive as a single mail, with the daily-present message and heart category, and PlayerInfo's mailbox count has to be 1. While the present popup is open, the notice popup has to stay hidden even after about 30 extra frames, since a race would show up there. After the present is closed, each notice must appear in turn with its exact content. Today's fruit popup must not exist while any notice is showing. Once the fruit popup appears, the notice is gone and LobbyWait is still false. Only after the fruit popup is closed does LobbyWait become true.

The new test should need no production changes, since all it uses is existing flow. If it fails, the cause is probably in the popup sequencing and needs a look there. Finally I assert the log has no "[Exception]", so that a swallowed error cannot hide behind a passing sequence.